When a device is set to InsideLittleEndian or InsideBigEndian, converting response bytes back into register values puts the two bytes of each register in the wrong order. The bytes `34 12 78 56` should read back as `0x1234` and `0x5678`. Decoding should match the configured endianness, and writing should keep working as it does now.

In the conversion from bytes to ushorts, the switch on `EndiannessAndOffset.Endianness` sorts the modes into two branches. One takes `AnIn[i * 2]` as `preOne`, the high byte. The other takes it as `postOne`, the low byte. At present `InsideLittleEndian` sits with `BothBigEndian` and `InsideBigEndian` sits with `BothLittleEndian`. That pairing swaps the inside byte order for both mixed modes. The "inside" part of each mode name should decide which branch it lands in, so `InsideBigEndian` belongs with `BothBigEndian` and `InsideLittleEndian` with `BothLittleEndian`. Swapping the two case labels fixes this. The branch bodies stay as they are, including the odd-length check `(i * 2 + 1) < AnIn.Length`.

I still need to check how `swapped` is configured in the test. I also need to check whether the outer, word-level ordering for these modes is handled somewhere else in this function. If callers worked around the old behaviour, their results will change. The test should pin down the round trip: the bytes `0x34, 0x12, 0x78, 0x56` with `swapped` should decode to `0x1234, 0x5678`, consistent with the `RespondDataBody` assertion.